The test helpers include two polling loops that do the same thing. One lives only inside the modem jobs tests. The other is tied to GET-ing JSON from a stub and gives up after 5 s. I want a single shared wait-until helper that works for any async read and waits longer, so that slow stub state changes stop making the tests flaky.

Right now ApiFactory.WaitForJsonAsync takes an HttpClient and a url. It GETs the url into a JsonElement up to 50 more times, 100 ms apart, until done is satisfied. That is about 5 s. ModemJobsTests has its own private WaitForAsync<T> that takes a read delegate and allows 100 retries. I'm making that generic form the shared helper in ApiFactory and deleting the private copy. ModemJobsTests then gets it through a using static of ApiFactory. The JSON-specific version goes away, and so do the System.Net.Http.Json and System.Text.Json usings in ApiFactory that only it needed. Callers now pass a lambda of their own that calls control.GetFromJsonAsync<JsonElement>("state").

In this HeroSms test the order wait now spells out that read inline, and the predicate that waits for orders["777"] to get a non-null reason stays the same. OnlineSimTests needs the same switch in WaitStateAsync. Its post-SendSmsAsync check used WaitStateAsync with a done that is always true, so that was really just one read. I'm turning it into a direct GET. The retry limit goes up to 100, so the wait is now about 10 s, and I'm updating the summary comment to say so.